Several list controls in the Transactions controls each carry their own copy of the same read-only DataGridView setup and the same load-on-Load wiring. Among them are InvoiceCollectionList, HistoryList, PhotoDetail, LabSummary, InterfaceResultList and ReportList. The grid's look and loading behaviour should be defined once and shared, so the lists stay consistent and are easier to maintain.

InvoiceCollectionList today derives from UserControl. It builds a private dgvList with a fixed set of options: docked to fill, read-only, no add or delete rows, no row headers, full-row select, fill autosize and a white background. Its constructor adds the grid and hooks Load to await a private LoadListAsync. HistoryList, PhotoDetail, LabSummary, InterfaceResultList and ReportList repeat that block word for word. Only the body of LoadListAsync and a few properties such as ParentInvoiceID differ.

I'll put the grid and the constructor wiring into an abstract base UserControl. The base exposes dgvList as protected, because each LoadListAsync fills it, and declares LoadListAsync as a protected abstract Task. Each list then becomes a subclass that overrides the method. I prefer this to a shared factory for the grid alone, because the Load hookup is duplicated too, and a virtual method keeps each class's loading logic where it is.

One point needs care. The base constructor now subscribes to Load, but the handler only calls the override when Load fires. By then the caller's property setters, such as ParentInvoiceID, have run, the same as before. A test should confirm that each list still builds a single grid and loads it once on Load, using the properties set after construction.